The resource button in the building menu does nothing right now. Pressing it over a resource field should occupy that field, play the occupy sound and close the menu. Releasing after the touch has slid off the button should not occupy anything.

Today ResourceButton has empty bodies in Init, OnTouchHover, OnTouchRelease and Occupy, so the button does nothing. The other menu actions are being filled in too. SealingManager.Seal marks the sealing, plays onSealSound and hides BuildingMenuPanel. InteractiveManager builds and sells towers in the same style. The resource button should follow that pattern. I'll store the field passed to Init in resourceField. On release, if a field is still held, I'll call Occupy and then HideCursor. Occupy sets isOccupied, plays onOccupySound at onOccupySoundVolume through NGUITools and hides the menu.

The cancel case works by clearing resourceField when hover ends with isOver false. A release after sliding off then finds null and does nothing. One consequence is that a hover that leaves and comes back keeps the field cleared. The button stays inert until Init runs again, probably on the next menu open. Occupying takes no gold, unlike sealing, so there is no price check.

A test should cover three things. Init followed by release occupies the field and hides the menu. Leaving the hover before release leaves isOccupied false. Release without Init does nothing.